The generated ProtoSerializer code refers to ProtoBuf.WireType.Varint for every varint-encoded field, such as item ids, counts, flags and enum values, in both the write paths and the packed-list read paths. The protobuf-net build this project references probably does not offer that member name, so these serializer sources fail to compile. Every serializer should build against the library as referenced, without a library upgrade. The bytes on the wire must not change, because the server on the other end expects exactly the current encoding.

The varint references in this serializer sit in two places. The writers call ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer) and then WriteInt32, WriteInt64 or WriteBoolean. The packed-list readers for itemIds, deleteIds and deleteCounts loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader) between StartSubItem and EndSubItem. The C2SJoinFinalBattle.Sequence enum is written through a switch after the same header call, both inside the message and in the standalone enum Write.

The trouble is the member name. The protobuf-net version this project builds against probably names the varint wire type Variant, not Varint. Varint is the name newer releases use, so every one of these references fails to resolve. The value behind the name is the same under either spelling, wire type 0. That is why the comments already in the code remain correct: the header (2 << 3) | 0 = 0x10, a false flag sent as 10 00, and Head sent as 08 00 from the standalone write.

I have three ways out. I could upgrade protobuf-net, but that pulls in unrelated reader and writer API changes and is much larger than the problem. I could cast the literal, (ProtoBuf.WireType)0, which compiles on any version but hides the meaning at every call site. I could add an alias somewhere. The library already has a correctly named member, so I will use ProtoBuf.WireType.Variant everywhere Varint appears. It is a rename of one token. Field numbers, default checks and the order of writes all stay as they are.

This change has to cover more than one file. The same pattern is in the other serializer partials: the miniId, friendId and skill writers, the HellMatch messages, and the DevelopmentType and CMD enum writers. Some of those use the global::ProtoBuf prefix and some use the bare ProtoBuf prefix, so one text search will miss some. I need a project-wide search for "WireType.Varint" in every form, and that must include any reader code that passes the wire type to HasSubValue or compares against it. A single leftover reference keeps the build broken. Other WireType members, such as the String headers used for sub-messages, are probably correct already, but I will check them while I am in there.

The only edge cases are in behaviour I must not disturb. C2SItemUse and C2SItemUseBatch leave the hero field out when heroMiniId is -1. Every other value is written, including 0, and a negative value takes ten bytes. isToMaxLevel is always written. C2SJoinFinalBattle leaves out Sequence.Head. On the read side, packed and unpacked repeated fields must both still be accepted. All of this sits next to the header calls, so I will make sure the rename touches only the enum member and nothing else on those lines.

Once it compiles, a test should pin down exact bytes rather than only round-trip equality. Useful cases are these: C2SItemUse with heroMiniId = -1 has no field 2, and with 0 it has one. A false isToMaxLevel gives 10 00. C2SJoinFinalBattle with Head gives no field 2, and with Fourth gives 10 03. The standalone Sequence write of Head gives 08 00. A repeated itemIds list can be read back from both the packed and the unpacked encoding. Those tests confirm that the wire type value, not just the name, is still 0.